When a WLED controller reports its state, its effect and palette name lists are supposed to be fetched over HTTP while they are missing. Today the fetch depends only on whether the effect list is empty. If the effects arrive but the palettes do not, the palette list stays empty for good and users cannot pick palettes by name. Each list should be retried on its own until it is filled.

In the status handler, once the XML fields are passed to UpdateFeature and the segment status is refreshed over HTTP, the code looks up the sWLED & "/v:fx" report. Only if that report exists and its GetVGP is empty does it read the segment setting from the INI and call both GetEffects and GetPalette. So the palette fetch depends on the effect list alone. If the first pass fills effects and the palette call comes back empty for any reason, later reports never call GetPalette again, because the fx list is no longer empty. The comment's "once" describes this behaviour, and it is the source of the bug.

I am splitting the check in two. The fx report gates GetEffects and the "/v:fp" report gates GetPalette, each on its own empty GetVGP, and the comment should then say "while missing". The segment string moves out of the condition so both calls share it. The cost is one INI read per report, which is fine. I am assuming the palette report lives under "/v:fp", which still needs checking. If that entry is never created, TryGetValue fails and the palette fetch never runs. A test should fill effects, leave palettes empty, send another status, and expect GetPalette to run while GetEffects does not.